The client library's namespace for its own exception types is called `Exception`. Code inside the library that writes plain `Exception`, such as a `catch (Exception ex)` in a new response class, resolves to that namespace and fails to compile. I want the library's exceptions to stay usable and the framework `Exception` to work unqualified.

The exception types live in `Com.Dallanix.ADSS.Client.API.Exception`. C# name lookup walks outward through the enclosing namespaces before it looks at using directives. So anywhere under `Com.Dallanix.ADSS.Client.API`, a bare `Exception` finds the namespace `API.Exception` instead of `System.Exception`. New code that catches `Exception` therefore breaks. I could fully qualify `System.Exception` everywhere, but that is brittle and every future file would hit the same trap. Renaming the namespace to `Exceptions` removes the collision at its source. That means the namespace declaration and every `using` of it have to change together, and probably other files still need a look too.

This file has the same lookup problem with `Transporter`. Inside `Com.Dallanix.ADSS.Client.API`, a bare `Transporter` resolves to the `API.Transporter` namespace, not to the `Transporter` class brought in through `using ...SOAP`. Other files import that namespace, so renaming it would spread the change further. Instead I qualify the call as `SOAP.Transporter.SendRequest` and leave its arguments unchanged. The main check is that the whole solution builds. A test should confirm that the SOAP request still goes through `SOAP.Transporter` and that the library's exceptions are still thrown and caught under the new namespace.